The quest list control uses cryptic local names, such as `qi` for the quest item component and `qs` for the quest array, which makes the layout and timer code harder to read. These locals should get descriptive names, with behaviour left exactly as it is.

In the loop that fills the quest list, each child gets translated and activated. Its QuestItem component is then stored in `qi`, given its quest through SetQuest, and its Background height, multiplied by scale and plus space, is added to the running content size. In the branch that resets `_timeToNextQuest` to DateTime.MaxValue, the array from QuestPrefs.GetQuestsState().GetQuestsArray() is held in `qs` and looped over to find the next quest time. The short names mean nothing to a reader, and the nearby comment about differing item heights is easier to follow when the variable says what it holds.

I'll rename `qi` to `questItem` and `qs` to `allQuests`. The new names must not clash with anything in these scopes: `quest` is already the foreach variable and `quests` is probably a field or parameter, which is why I won't use "quests". This is a pure rename with no change to logic, so there is nothing new to test. I only need to confirm the code still compiles and the list layout and the next-quest timer behave as before.